The session's lookup of a single object by one column value can only match exactly. Callers that need a partial match, such as finding a record whose column matches a pattern with % wildcards, have nothing to use. They need a lookup that matches by LIKE and returns the first hit, or null when there is none.

Today the four-argument Get asks the criteria-array Get for an equality match. When its boolean is true and nothing is found, it throws ExceptionNotFound. I am giving that boolean a new meaning. When it is false, the method still does the plain equality lookup. When it is true, it calls SelectObjects with "column LIKE @value", passes the value as a SqlParameter, and returns the first element or null. It never throws any more. Repurposing the flag keeps the signature, but any caller that passes true and expects a throw would silently get LIKE semantics and a null instead. I still need to search every call site and fix those callers.

Some edge cases follow from passing the value unchanged. A % in it is a wildcard, as intended, but an underscore also matches any single character. The column name is concatenated into the SQL, so it must come from the callers' own constants. "First" depends on the order SelectObjects returns rows, which probably has no defined order, so I should check it before relying on it.

Tests should pin down four cases: a wildcard pattern finds a matching row, a pattern with no match returns null, the equality path is unchanged, and neither path throws.